The map rule tests do not yet cover commander healing. A wounded troop standing next to its commander should get back part of its HP when its phase begins. Without a test, this recovery could break and no one would notice.

The MapRuleTests file checks map rules by driving a real game run. Nothing in it checks what happens to a troop's HP when its phase starts next to its commander. The test I have in mind takes the commander ディゴス and picks the first of his troops that is at most one tile away by CalcUnitDistance. It takes away half of that troop's maximum HP with AddHP and then ends the player's turn. Judging by the comment I am writing beside the key presses, the enemy phase starts with magic 20. So once gamePhase reaches 2, the troop's HP should be its starting value plus GetHP_MAX(1) * 20 / 100.

I cut the troop to half HP so that the heal cannot reach the cap and hide an error. I also work out the expected value with the same integer division, so no rounding issue creeps in. I check the result once, when the phase changes, and not over a wider window, so that later effects do not blur it. The test ends with NoExceptions, like the tests around it. If ディゴス has no troop next to him on the free-cursor map, First will throw. That would be a setup failure, which I would want to know about anyway.